The presenters still subscribe to, unsubscribe from and convert through the old CCES_UNITS units class. That class is being renamed to VELVORIX_UNITS, so every presenter has to point at the new name. Otherwise the project stops building, or it ends up carrying two names for one units service.

In this results presenter, the view's Loaded handler subscribes OnUnitsChanged to the static CCES_UNITS.OnUnitsChanged event and then calls _generate(). The Disposed handler removes that subscription before it detaches the OnThreadCompleted handler and raises Disposed. The units class now goes by VELVORIX_UNITS, so both references have to change. I keep the CalveVia.UnitsChangedEventHandler qualification as it is, since only the class name changes and not the delegate type.

It is a plain rename, so I leave the pairing of subscribe and unsubscribe exactly as it is. That pairing is what stops the static event from holding a disposed presenter alive, and that matters here as much as in the other presenters. If only one of the two sites were renamed, the remove call would target a different event from the add call, and the presenter would leak. The other presenters need the same treatment, including their U_E2I and U_I2E conversion calls. A build-wide search for leftover CCES_UNITS references is the real check. A test should pin down that disposing the view stops later unit changes from reaching this presenter.